This web helper class carries compiler and analyzer noise: casts that do nothing, locals used once, and an unused lookup that fetches a template from the data layer every time a numeric field value is formatted. Clean these up so warnings go away and formatting stops making a wasted query, with the visible output unchanged.

The number-formatting branch calls ims.DAL.Templet.getTempletById(f.TempletId) inside its try block and stores the result in t. Nothing reads t, so this is probably a wasted data-layer round trip for every numeric value rendered. I drop the call. The one behavioural edge is when that lookup throws. Today the exception goes to the surrounding catch, so the value gets the fallback text. Without the lookup the value is formatted normally. I need to confirm getTempletById has no side effects the rest of the code relies on.

The other edits are purely mechanical. In getPageCount, dividing a double by an int already promotes to double, so Math.Ceiling gets the same operand without the second cast. bBuffer.Length is already an int when passed to ms.Read. In the "TID" case the rid local just holds TempletId before ToString. The related BLL and image files get the same treatment, so this is one cleanup pass. A test should pin getPageCount at exact multiples and remainders, for example 0, 10 and 11 items with a page size of 10. It should also check that a numeric field still formats through getDoubleTxt.